In the lobby join code, the local variable named `selectedCharacterId` actually holds the whole selected character object, not an id. The code reads `.Id`, `.Level` and `.SkillLevel` off it. The misleading name makes the join logic harder to read. It should be named for what it holds, with no change in behaviour.

The lobby setup reads `Profile.Inst.value.Characters.SelectedCharacter.value` into a local called `selectedCharacterId`. It then uses `.Id` for the rank lookup through `Characters.Get` and for `JoinLobby`, and reads `.Level.value` and `.SkillLevel.value` from it directly. Expressions like `selectedCharacterId.Id` show that the value is a character record, so the name is wrong. I'm renaming it to `selectedCharacter`. That is better than adding a separate id local, because the object's other properties are used too.

The rename has to reach the closure passed to `connectedStream.Listen`, where `JoinLobby` takes `selectedCharacter.Id`. The values are still captured up front, before connection, so the timing stays the same. The same kind of rename cleanup is happening in the reward and button UI files. This is a pure rename, so nothing new needs a test. A successful compile and an unchanged lobby join flow are enough.